The line annotation's StartPoint and EndPoint convert between page coordinates and the caller's view through helpers whose names, DeployBookmark and PublishView, say nothing about page coordinate transforms. Neighbouring annotations, the page and content extraction do the same conversions. All of them should call one shared, clearly named conversion for points, in both directions. The values returned and stored must not change, so that a point that is set still reads back the same.

Today the StartPoint and EndPoint getters read the /L entries. When Page is set, they pass the point through SymbolContext.DeployBookmark; without a page they return the raw values. The setters run SymbolContext.PublishView before writing cosLineArray[0..3]. The comments say the getter reverses the setter, so a round trip gives back the original value. The names hide that intent. The same pair appears in the ink-style and polyline annotations and in the visual-object extraction code. So I am moving every caller to PdfPageTransformTools.StandardToVisual for reads and VisualToStandard for writes. This keeps the pairing obvious: read maps standard to visual, write maps visual to standard.

I am not adding a local helper or wrapping the old calls, because that would only hide the unclear names again. Behaviour has to stay identical. The getter's null-Page branch stays as it is. The setters already pass Page without a null check, so I leave that alone. Nothing else in the file appears to need Mivoza.Pdf.Core.Geometry or Mivoza.Pdf.IO, so I drop those usings. I still need to check the build for any types they supplied. The test should pin down a few round trips. Set StartPoint and EndPoint on a rotated page with a non-zero-origin crop box, then read them back unchanged. Also check that the stored /L numbers match the standard-space values. An unbound annotation should still return the raw /L values.